In AssignmentsManager, the code that turns mission links for assignments on and off calls the global session state and the syllabus mission lookup by unreadable names. This makes it hard to follow. The wanted outcome is that this method uses the same readable names as the rest of the codebase, with no change in behaviour.

SetMissionLinksEnabled reads the current syllabus from GAVQdQA.CurrentSyllabus. It returns early if there is no syllabus or no Assignments. Otherwise it goes through each assignment's GetLinkMissionId, looks up the mission with currentSyllabus.YGedSHA, and sets SetPreliminaryUnlock on any mission it finds. The session-state class is being renamed to CurrentState and the lookup to GetMission across the project. ProfileManager, MissionMenuPage, SongEndActionSuggester, CasperHelper and the other AssignmentsManager variant all move to the new names together. This method has to follow, or it will no longer compile.

The change is a rename only. The null guards, the loop and the unlock call stay exactly as they are. The comment saying OnSyllabusLoadFinished re-applies links also stays true. Any remaining references to the old names elsewhere still need a search. A test should confirm that links are unlocked when a syllabus is loaded and that nothing happens when no syllabus is loaded.